Selling shots and clearing a card both write the selected game's sector, but each does it with its own nearly identical block of code. The only differences are the paid amount, the used-shot count and whether the write counts as a sale. Keeping two copies in step is error-prone. The card bytes written must stay exactly as they are today, including the log's sale-versus-clear distinction.

Today the sell routine, after writing the customer sector with WriteSector(CUST_SECTOR, 2) and bailing out on PN532_errflag, builds the game sector by hand. It clears SectorRa up to LCS, puts NewBalance's low and high bytes in positions 0 and 1, calls Load_CtrlBits, copies UsedShots' four bytes in at offset 32, and calls MakeValueBlock on block (CUST_SECTOR + 1 + GameMode) * 4 + 2. It then sets SellClearF to True and writes sector CUST_SECTOR + 1 + GameMode. ClearBtn_Click does the same sequence but skips the balance and used-shot bytes and sets SellClearF to False. Because Array.Clear already zeroes those bytes, writing paid = 0 and used = 0 gives the same buffer. That means a single routine taking paid, used and a sale flag covers both callers without any change in output.

I'll keep the order inside it identical: clear, paid bytes, control bits, used count, value block, flag, write. Load_CtrlBits or MakeValueBlock might touch bytes 0–1 or 32–35, so reordering could change what lands on the card. Paid is masked to two bytes as before. Used goes through BitConverter.GetBytes on an Integer, so it still takes exactly four bytes. The callers keep their own surrounding logic, such as the error exit, the TargetsComboBox reset, Timer1 and CalcCharge. A test should compare the written sector buffer and SellClearF for a sale and for a clear before and after the refactor.